When inserting a user marker into the XML fails, the marker-adding routine logs the error and then stops early. That skips the rest of the work it does on the normal path. The failure path should finish the same way as a successful add, and it must still release the caller waiting on the completion signal exactly once.

Right now the catch in AddUserMarkerToXml prints ex.Message, raises ct itself if it is non-null, and returns. So when the insert throws, everything after the try/catch is bypassed, and the signal comes from a separate copy of the raise. That special-case exit is the problem. The remaining steps probably matter even after a failed insert, and keeping two places that raise ct invites drift. My plan is to keep only the logging in the catch and let execution fall through to the shared tail.

This only works if the code after the catch raises ct on every path. I still need to check that, because the caller blocks on waitHandle.WaitOne() right after AddUserMarkerToXml. If the tail skips the raise, the caller hangs. If the tail raises it and I had kept the catch's raise, it would fire twice and could release a later wait too early. The caller's comment needs rewording, since it describes an early return that no longer exists. A test should force the insert to throw, then assert that ct fires once and that the caller moves on to RefreshTrace.